When a boss portrait's hold opens the simple champion preview, the skills list does not show the champion's skills. It should list them, including the leader skill of a champion with a leader trait, so players can see what the champion does.

The preview's refresh sets the level text and then sets the stats list's ItemCount. I don't see it giving list_skills an ItemCount at all, so the skills list probably never asks for rows and stays empty. SkillsItemDataHandler fills each row from ChampionVO.Skills[e.ItemIndex]. That list probably lacks the leader skill a leader trait should add, and may hold entries that shouldn't show. ChampionVO.ValidSkills looks like the set meant for display. I'll set list_skills.ItemCount from ValidSkills.Count in the refresh and index ValidSkills in the handler. The count and the indexing must come from the same collection, or rows go out of range or show the wrong skill.

I'll set the count after the champion fields, beside the level text, so rows fill from current data. The stats ItemCount stays last. A test should push the preview for a champion with a leader trait on Attack and an empty Skills table. It should check that list_skills has exactly one item and that its SkillVO.SkillID is "leader_Attack".